The order sheet test builds FrmOrderSheet without saying which menu entry opens it. The form is reached from Request Prn > Order Sheet, which gives it the FORMAT2 tag. Without that tag the test may exercise a different path than users hit, or fail. The test should open the form the way the menu does.

The test `TheOrderSheetPrintsTheIposLinesAndInstructions` creates `Target.FrmOrderSheet` with a plain `New`. It shows the form, fills `txtIpono`, picks index 0 in `ComboBoxFormat` and prints. The menu entry Request Prn > Order Sheet opens this form with Tag "FORMAT2", and the form probably reads its `Tag` to decide its behaviour. If so, an untagged instance does not match what users see, and the print path under test may differ from the real one or break. The test has to set up the form with the same tag the menu gives it.

The smallest fix is an object initializer, `With {.Tag = "FORMAT2"}`, inside the existing `Using`. I prefer it to setting `Tag` after `Show()` because load-time logic may already read the tag. I also update the comment to name the menu path and the tag. That way the next reader knows why the value is there. The assertions stay as they are: the report still gets the IPO's lines with colours, sizes and packing instructions. Other tests that construct this form probably need the same check.